After a ZIP code is stored on an address record, change notifications for the main record stay switched off. Later edits to the main record then go unnoticed. Notifications should be held off only while the ZIP is written and should be active again afterward.

In this handler, IsStopRaiseChange on PR_MAIN is set to true just before REF_ZIP on PR_ADDRESSREC is assigned. On the same line, right after that assignment, it is set to true a second time. Nothing in this stretch ever sets it back to false, so PR_MAIN stays silenced for the rest of the handler and probably for some time after. The repeated true is almost certainly a copy of the line above where false was meant. The same slip appears in the sibling handler that stores the upper-cased ZIP on PR_MAIN, so both need the same fix.

The smallest correct fix is to make that second assignment false. That restores the bracket around the ZIP write without reordering anything. I am not switching to a try/finally or a helper here. If the ZIP assignment throws, the flag would stay true, but that is a separate hardening question. The country check and the reference lookup then run with events enabled, so I need to check whether those lookups firing change handlers is expected. A test should store a ZIP and assert that IsStopRaiseChange on PR_MAIN is false afterward, and that a later PR_MAIN edit raises its change event.